The reader thread loops in the meter link classes still track a wall-clock "last read time", and in one of them a delta against it, that nothing uses. This dead timing code suggests samples are stamped from real time, which is misleading. Sample timing should stay exactly as it is.

In ThreadProc, LastReadTime is set to DateTime.Now before the loop and again after each sample is queued. In this file, each iteration also builds CurTime and a TimeSpan delta from it. Nothing reads delta, and nothing else reads LastReadTime. Sample timestamps come only from the time counter, which advances by ms per sample. The comment already states that time advances by Period, regardless of the 100 ms sleep. The other ThreadProc has the same pattern: LastReadTime is set at the start and after the skip handling, and its time also advances by ms. So these variables are dead and only hint at a real-time clock that does not exist.

I am removing them rather than wiring delta into the timestamps, because the documented behaviour is synthetic time based on Period. Switching to real time would change the sample spacing that callers probably depend on. I will check the other reader classes for the same leftover. A test should confirm that queued samples keep their Period-based timestamps. That includes the skipped-packet case, where the first queued sample is stamped 500 ms with Period 100.